When SFC networks are assembled, a transition whose first connection and whose condition input both resolve to the same network causes that network to be appended again and merged into itself. Each network should absorb a transition only once and never merge with itself.

In the transition handling, the loop over the transition's first connection may already have set appendNetwork to the current network. The comment above the condition check admits the problem: the condition input is examined regardless. When it matches too, AppendNetwork runs a second time on the same network, and that network ends up in mergeNetworkList. The later merge then folds the network into itself, which probably duplicates elements or corrupts the result. I could dedupe mergeNetworkList or make AppendNetwork idempotent. Skipping the condition branch whenever appendNetwork already equals network is narrower and fixes the cause.

Edge case: when appendNetwork is a different network, the condition check still runs as before, so genuine merges across networks are kept. A test should build a transition whose first connection and condition input both point into one network, and should confirm the network holds the transition once and is not listed for merging with itself. A second case, with the condition in another network, should still merge.